After login, the flyout's detail should be the home page handed over by the login flow. Today the flyout first builds its own detail from the last remembered menu page, and that detail is then replaced. Opening the main flyout should also leave Change password and Balance Summary working from the menu.

Right now the FlyoutPage1 constructor always sets Detail to a new NavigationPage around an instance of Fragment_HomePage.HomepageToNavigateTo. LoginToHomePage then sets Detail again, through an object initializer, to the home page it was given. So every login creates a throwaway page, and since HomepageToNavigateTo is also written by menu navigation, that throwaway page can be whatever page was last chosen. I'll let the constructor take an optional home page and fall back to the activator only when none is passed. The no-argument form still behaves as before. LoginToHomePage then passes its page into the constructor instead of overwriting Detail afterwards.

I'm also adding a MasterDetailPage alias to Xamarin.Forms.FlyoutPage, probably for older references in this file, which still needs checking. Alongside this, the change-password view model pops back through App.NavigatePage instead of going through Shell, and Balance Summary maps to TreePage with its model loaded. Tests should log in, tap the menu entries, check the tree and the password error text, and confirm that a successful change leaves Fragment_HomePage on top of the detail stack.